In the deductee report, filtering by PAN alone does nothing. The PAN filter is only honoured when a deductee name is also entered, so searching by PAN returns every deductee. A PAN should narrow the results by itself, whether or not a name is given, in both places where the report builds its query.

Two query builders append optional filters to strSQL. One works on COR_TRN_DEDUCTEE_DETAILS, the other on a tableName with nameCol and panCol. In both, the name filter is added whenever strDeducteeName is non-empty. The PAN filter, though, is guarded by strDeducteePAN != "" && strDeducteeName != "". That tie to the name looks accidental, probably a copy of the name check. The effect is that a PAN-only search silently skips the filter and returns everything.

The fix is to make the PAN condition depend only on strDeducteePAN, which makes the two filters independent and lets them combine with AND when both are set. I'm leaving the escaping through EscapeSqlLiteral and the prefix LIKE pattern as they are, and the ORDER BY stays unchanged. Both builders need the same change so they stay consistent. Tests should check four cases: PAN only narrows the rows, name only is unchanged, both together intersect, and neither set returns everything.